Across the game's scripts, results from Instantiate, FindObjectOfType and GetComponent are wrapped in explicit casts such as (Caveman), (SpeechBubble), (Turok) or "as GameObject". The calls already return the right type, so the casts are noise. They make the code harder to read, and they could hide real type mismatches. The style is also mixed, with parenthesised casts in some files and "as" in others. I want these redundant casts gone so the calls read the same everywhere. Nothing about spawning, scene lookups or collision handling should change at runtime.

In CavemanGroup, Awake spawns four cave dwellers at fixed offsets with the pattern cm = (Caveman)Instantiate(cavemanprefab), adds each to the cavemen list, and creates the bubble with (SpeechBubble)Instantiate(bubbleprefab). Start looks up hud, turok and camerac through FindObjectOfType<T>() and then casts the result back to the same T. The andar line already skips the cast. This probably means nobody relies on the cast and it was simply copied around. The generic FindObjectOfType<T> returns T. Instantiate on a prefab field typed as a component returns that same type through its generic overload, so every cast here converts a value to the type it already has.

My approach is to remove the casts and keep each call as it is. I'll leave var cm alone, because with the generic Instantiate it still infers Caveman. That matters because the later cm.SetNextPos and cm.drawaftermove calls and cavemen.Add need that type. The alternative would be to switch everything to the "as T" style some files use. That style is just as redundant, and it would quietly turn a genuine mismatch into a null. With the cast gone, a wrong prefab field type becomes a compile error. The order and count of the four spawns stay as they are, since the comment says later code indexes them 0 to 3.

The same cleanup applies in the other scripts: ClimbBlocker, ClimbTrigger, ClimbLevelTrigger, FlintArea, FirstLizardMen, JungleLevel, WaterLevel, Sfeh, Rock and MonkeyMen, plus others. One edge case needs a check in each file. The cast can only go if the prefab field is declared with the concrete type, such as Caveman, SpeechBubble, or GameObject for shadow and drawer. If a field were typed Object, removing the cast would break compilation, so the build itself is the check. The results are the same objects as before, so behaviour shouldn't change. A play-through of the cave, jungle and water scenes should confirm the spawned objects, the bubbles and the climb triggers still behave identically.